The heatmap drawing and test-data code relies on bare literals: the smallest-float fallback minimum for the manual scale, the 256-entry colour count, and the 1200-sample cap. Readers cannot see what these numbers mean, and they can drift from the palette size or data-buffer limit they depend on. Each should say what it stands for, with no change in what is drawn or generated.

When autoScale is off and manualScaleMin is zero or negative, the code sets scaleMinShown to the literal 1.401298464324817e-45. The comment calls this the minimum float, and float.Epsilon says that directly. Widened to a double it gives the same tiny positive value to the printed precision, so the log scale still gets a non-zero lower bound. The Double2LevelConverter is built with a hard 256, and the comment ties that to the 256 palette indices of the 8bpp bitmap. I'd pass NoOfColors so the level count and the palette come from one value. That constant has to exist, or be defined, as 256 in this class. The test sample generator clamps NoOfSamples to 1200. That limit belongs to the amplitude data, so I'd use ElementAmplitudeData.MaxNumberOfSamples, which I need to confirm is 1200 and public.

This is a rename of meaning, not of behaviour. The same cleanup runs in the combo-box handler and the UDP receive loop, with LogarithmicScaleIndex and BITEHeaderLength. A test should pin three things. A non-positive manual minimum still yields a positive minimum equal to float.Epsilon. The converter produces exactly as many levels as the palette has entries. A requested sample count above the maximum is clamped to ElementAmplitudeData.MaxNumberOfSamples.